The item enhance popup can be closed with the back key while a material's fill bar is still animating. Nothing currently checks what happens when the popup is reopened after that: tapping the same enhance stone again should take one stone normally, let the bar finish and show the count as one of ten. A stuck fill state would silently break enhancing. The growth job tests should cover this case and leave the popup clean for the steps that follow.

The growth job test opens the enhance popup through Button_Action and then goes straight to Button_Enhance with nothing picked, expecting the NetworkMsg87 toast. Later it picks three enhance stones and checks that cancel takes one back. The index of the enhance stone in lstMaterialItem is looked up only just before that loop. No step interrupts the popup while a pick is still animating, which is the case I worry about. If closing with the back key does not reset the moving-bar state or the partly taken stone, the next open could ignore taps or count wrongly.

I'm adding that scenario right after the popup first opens. The stone index lookup moves up to there, since the new steps need it and the later loop reuses it. I tap the stone cell, assert enhance.IsMoveBar so the close really happens mid-fill, and press the back key. Then I assert the popup is inactive and reopen it by the same route, the first slot, Button_Recipe and Button_Action. I tap the stone again and wait with Boot.Run(300, ...) until IsMoveBar clears. The test should pin that the cell's Label_Qty reads "1/10".

That proves the reopened popup took exactly one stone and the bar completed. Afterwards I tap that cell's Button_Cancel and wait for the bar again, which gives the stone back. That way the existing empty-enhance toast check and the three-stone cancel check still start from nothing picked.